On the graphics quality screen, the low and high buttons, their "LOW GRAPHIC" and "HIGH GRAPHIC" labels and the header picture land in the wrong place on any screen that isn't the base layout size. On larger screens they drift far right and down, even off screen. The OK button on the same screen sits correctly. All these controls should scale and position together with the rest of the menu, so players can always see and press the quality choices.

Every control here except the full-screen blacks box goes through scaledRect, which maps a rect from the 960x640 design layout onto the real screen. The OK button passes customWidth and customHeight, which are layout values. The low and hi buttons, the Gra box and the two blacks3 labels instead build their x and y from Screen.width and Screen.height, which are real pixels. scaledRect then scales those already-real offsets a second time. That only works when the screen happens to match the layout. Otherwise the centre offset grows with the square of the scale factor, and the controls move off centre or off screen.

The fix is to express those positions in layout units, matching the OK button: customWidth/2 and customHeight/2 in place of Screen.width/2 and Screen.height/2, with the same constant offsets and sizes. I don't want to drop scaledRect and use raw screen coordinates. That would leave the sizes unscaled and split this screen from the convention the OK button and the comment describe. The existing comment, which calls out the double scaling, should now say the rects are in the 960x640 layout. The Gra box uses 0 for y, which scales to 0 either way, so only its x changes.

A test should set a screen that differs from the layout, say 1920x1280, which is exactly double. It should open this screen and check the exact rect of "LOW GRAPHIC". In layout units that is x 458, y 270, size 256 by 128, so it should come out as (916, 540, 512, 256). Pressing low should still set quality level 0.